Dungeon generation can hang forever while placing a key. This happens when no loot points remain, or when every remaining point is in the key's own room. In that case generation should skip that key, the same way it does when there are no points at all, and keep going instead of freezing the game.

The key placement loop keeps going while validKeyPosition is false. It picks a spawning room that has spawn points and takes a loot point from it. A position counts as valid only if the point's parent room differs from the key's roomX/roomZ. The comment says a chosen point is already removed, so retries never pick it twice. The problem comes when points run out, or when every remaining point sits in the key's room. The loop never ends, and the inner search for a room with spawnpointCount above zero probably spins forever too. Guarding the outer loop on dungeonTerrain.GetLootPointCount() being above zero ends it once the pool is empty.

After the loop, validKeyPosition may still be false and keyPosition may be null or point into the wrong room. So I skip to the next key before building item_pos. That matches the existing behaviour when there are no points at all. I still need to check whether the points pulled from the key's own room during failed attempts should be returned to the pool.

A test should build a terrain whose only loot points lie in the key's room. Generation should finish and leave that key unspawned. With zero loot points it should also finish.